When an order voucher line for a stocked product is turned into its actual products on the shift, the stock level should fall by the ordered quantity exactly once. Today it can be taken out twice, once for the voucher line and again for the real products. That leaves inventory wrong.

Adding a product operation flagged as OrderVoucher through Transactions.AddProductOperation and then calling Transactions.UpdateShiftFromOrderVoucher probably decrements stock at both points. The voucher line already carries the kept-in-stock product and its quantity. Converting it into real product lines then runs the normal stock deduction again, so the level drops by twice the quantity. I still need to check which step does the deduction. I want one clear owner of the stock movement. Either the voucher line leaves stock alone and the conversion deducts, or the conversion skips lines that came from a voucher. The conversion probably has to back out or skip whatever the voucher already took, and paying or cancelling must not undo it a second time.

The test adds a voucher with quantity 3 and amount 104.79 and then converts it. It asserts that Level() equals the starting level minus 3, not minus 6 and not unchanged. Afterwards it pays the transaction in full, so the transaction is settled and later tests in the class start clean.